The MainAP GUI code carries using directives for namespaces it no longer uses, several of which probably no longer resolve, so the project is hard to build and read. The alarm popup form tells its kind apart by a bare AlarmType number (0 alarm, 1 hardware error, anything else network error). Only the alarm value has a name, and it is private. Other code needs public, named values for these kinds, and the build should be clean.

This popup form keeps a private constant ALARM_TYPE_VALUE of 0 next to the display strings DIS_ALARM_COUNT and DIS_TROUBLE_COUNT. Nothing public names the popup kinds. Code outside the form that has to choose between an alarm and a hardware-error popup can only pass a raw integer. The file also imports DataModel, Equipments.Common.Configuration, Rt416Controller, LogicMain and LiveMonitorRemoteObject, and I believe nothing here uses them. The same stale imports run through the other MainAP files, so I am clearing them together.

I will add a small public nested static class in the form that holds named constants. I am not turning the private field public or adding a new enum, because AlarmType is compared as an int today and an enum would force casts at every call site. The alarm constant aliases ALARM_TYPE_VALUE so the 0 stays defined in one place. Hardware error is 1. Network error stays the catch-all for any other value, so it gets no constant, and the doc comment says so. After the change, a test should check that the alarm value is 0 and the hardware-error value is 1. The project should still compile without the dropped usings. I still need to look at callers that pass literal numbers, because they will probably want switching to the named values.